The logger's methods have names that say nothing about what they do, such as IidParameterIndexAltDirectorySeparatorChar and GetFilterAsTuplegetStackBehaviourPush. You can't tell a debug line from an info line. Call sites should read plainly as debug, info or error logging, so the code is easier to review and maintain.

In this service, Logger is called through members with unclear names. IidParameterIndexAltDirectorySeparatorChar is used at two places. The other files use the same name for routine messages, so it is probably the debug level. GetFilterAsTuplegetStackBehaviourPush sits in the success branch, so it is probably info. Elsewhere KeyContainerPermissionAttributegetSecurityZone is used on error paths. Every call passes the same four-argument shape: message, null, a null or default third argument, and a tag or null.

I'm renaming the members on the logger itself to LogDebug, LogInfo and LogError and updating every caller. I'm not adding wrapper aliases, because those would leave two names for each level. Arguments and their order stay exactly the same, including the calls that pass a null tag. Every other file that calls the old names has to change at the same time, or the build breaks. The LogWriter references under the NAudio namespace need to be checked as well. A test should confirm that each renamed method still writes at the same level with the same tag as before.